When importing XMI from the Unisys JCR exporter, association end qualifiers are lost if the element carries an xmi.idref. The qualifier name should still be applied in that case, so that models imported from that exporter keep their qualifiers.

Right now, when myXMIElement is set and the table holds an "xmi.idref", the handler clears the table, puts only the idref back and passes it to setProperties. Later, the Unisys.JCR workaround reads "name" from that same table to set the association end's qualifier. After the clear, "name" is gone, so qualifier is null and setQualifier is never called. The existing comment even admits this.

The fix I want is to read "name" into a local before anything clears the table, and have the JCR branch use that local. I don't want to stop clearing the table, because setProperties is meant to see only the idref. I also don't want to move the JCR check above the clear, because that would change the order of the setProperties and setQualifier calls. The stale comment needs rewording. A test should import a JCR association end that has both an idref and a name, and check that the qualifier gets set. Entries without an idref should behave the same as before.